Across the POS client, source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and creates needless coupling to namespaces that may move or go away. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In the WCT SaleInfo child file under `Evmetor.Client.WinApps.POS.SmartPos.Modules.Wct.Child.SaleInfo`, the header still imports namespaces that nothing in the file appears to use. These are the older `SmartPos.WCTModule.Child.SaleInfo` namespace and the LocalMode `DAL`, `ControlPro`, `Config` and `Common.Enum` namespaces. Other files across the solution have the same kind of leftovers. I am deleting just those directives. I am not reorganising the others or switching to global usings, because the goal is a minimal, behaviour-neutral cleanup that is easy to review.

The real risk is a removed directive that was supplying an extension method or a type name that resolves only through it. That would show up as a compile error, or it could quietly change which overload gets picked. So I keep the `BizCom`, `LocalMode.Common`, `POS.Common` and `WinControls` imports, and I still need to confirm that no type from `Common.Enum` or `Config` is used unqualified in this file. A clean build of the whole solution with no new errors or warnings is the check that counts. Runtime behaviour should not change.